The history item classes repeat their numeric item ID as a bare literal in the constructor and in RecordAsync, alongside an Id constant that already holds it. Some also use raw casts for the item class and special indicator instead of named enum members. Each class should state its ID once, so the values cannot drift apart and the code is easier to read.

In HistoryItemStepIssueVCardDryRun, the private const Id is probably declared just above ItemClass, as it is in the sibling classes. Yet the parameterless constructor passes 3110 to base, and the static RecordAsync passes 3110 again to FastRecordAsync. If someone renumbers the item, they could update one place and miss the others. Then the type created on read would no longer match the ID written on record. I'll point both calls at Id. ItemClass is already WorkHistoryItemClassEnum.Info here, so nothing else in this class needs changing.

The same pattern repeats across the sibling classes, so I'll apply the same edit to each. Several of them also cast (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0. I'll replace those with Info and None, on the assumption that those members map to 50 and 0. I still need to check that mapping in the enum definitions. Behaviour should not change. A useful test is one per class asserting that the constructor's ID matches the ID stored by RecordAsync.